The search view models' load code keeps a one-use temporary for the list settings result before copying it into ListSettings, and elsewhere has redundant casts on IDs. This clutter makes the load logic harder to read. It should be tidied with no change in behaviour.

In the contact search load, I await PersonGetListSettingsByFilter with the ContactSearch filter values, store the result in a local named lst, and then assign lst to ListSettings. The local is used nowhere else, so it is only noise. Assigning the awaited result straight to ListSettings does the same thing. The same filter arguments go in the same order, so the page count still matches what LoadNextPage requests. The later reset of paging stays as it is.

The same pattern is in the project search and the EC claim search view models, and I clean them up the same way. In the machines product switch view model, the casts to Guid on Machine.ID and Product.ID are probably redundant too, but I need to check the API parameter types before I drop them. A test only needs to confirm that ListSettings still holds the API result after a load.